Every generator engine leaks its native memory. Calling `__dtor` frees nothing, and an instance that is simply dropped is never cleaned up, so long-running processes that make many generators keep growing. A failed constructor also leaks. Engine memory should be released whether callers destroy generators explicitly or discard them.

Today `__dtor` only calls `GC.SuppressFinalize(this)`. The native engine behind `p` is never destructed or deleted, and the class has no finalizer, so discarding an instance leaks it too. The constructor checks the engine's first byte for an error message and throws `ArgumentException`. When it does, the engine stays allocated and the caller has no instance to release. I keep the existing `__dtor` entry point because callers, including the tests, use that name. I make it do the real work: if `p` is non-null, call `Native.destruct` and `Native.delete`, then null `p`. That makes a second call harmless. A finalizer that calls `__dtor` covers dropped instances. The explicit path still suppresses finalization, so the engine is never freed twice. In the constructor's failure path, I copy the message into a `String` before calling `__dtor`, since the text lives in the engine's memory.

The image loaders in the wrappers also leave each `Bitmap` undisposed, so they need `using` blocks around the send. A test should create generators in a loop, discarding some and calling `__dtor` on others. It should collect and wait for finalizers, then assert that the working set grows by at most 100 MB.